The calcul and façadier screens each use their own copy of a double-buffered panel for the structure drawing. These copies can drift apart and tangle the namespaces. Both screens should share a single panel type in the common presentation namespace, with the drawing and its flicker-free behaviour unchanged.

Right now `InitializeComponent` in this calcul form creates `panelStruct` as `Noemi.Presentation.Calcul.DoubleBufferedPanel`, and the façadier form does the same with `Noemi.Presentation.Facadier.DoubleBufferedPanel`. Both screens do the same thing: draw structure graphics without flicker. Two classes for that is duplication. I could keep both copies and sync them by hand, but they would drift. A `using` alias would only hide the split. So I point both designer files at one `Noemi.Presentation.DoubleBufferedPanel` and drop the per-namespace copies.

Designer code writes fully qualified type names, so any leftover reference to the old types will break the build. The `panelStruct` field declaration in each designer partial probably needs the same retyping, and I need to check that. I'm also tidying nearby code: the graph classes still sit in `Belsalix` namespaces and move to `Noemi.Presentation.Calcul.Graph`, and I'm removing unused usings. To verify, the solution must compile, both forms must open in the designer, and `panelStruct` must still paint the structure without flicker on resize.